Nothing guards what currency conversion of air search results does when a fare's cancel penalty amount can't be read as a number, such as "GBP120.00". That conversion should fail with a clear error rather than quietly pass on a wrong or zero penalty. This behaviour needs locking down.

The existing tests for `AirSearchBL` cover which results are kept. None covers `SetCurrencyConvertToAirResult` meeting a `CancelPenaltyAmount` it can't parse. My reading is that the conversion probably parses the penalty string as a plain decimal, so a value with a currency code glued on, like "GBP120.00", should already raise a `FormatException`. I want to pin that down, not change it. One alternative would be to swallow the error and treat the penalty as zero. Another would be to drop the result. I'd rather not do either. A silently zeroed penalty would show travellers a wrong cancellation cost, and a dropped fare hides a data problem from the supplier feed.

The test has to reach the penalty conversion path. I start the `SessionContext` and set `Currency_Default` to KWD. I add a GBP-to-KWD rate so the price conversion itself succeeds. The result comes from `UAPI_PassAnger`, is marked "Refundable", and has a GBP `PriceInfo`. The refundable flag is there because penalty handling probably only runs for refundable fares. That should leave the malformed penalty as the only failure, and the test asserts exactly that exception type.